The OpenPattern values in LayerMemoConstant repeat their own type name: LeftPattern, CenterPattern, RightPattern. Every comparison therefore reads OpenPattern.LeftPattern, which is noisy. I want the values to read simply as Left, Center and Right, with no change in behaviour.

When a file is chosen, this code checks this.openPattern to decide which of the three text boxes gets the file contents. For the left value it fills TextBoxMemo1 and stores leftMemoFile. For center it fills TextBoxMemo2 and stores centerMemoFile. For right it fills TextBoxMemo3 and, probably, stores the matching right-side field. The members carry a "Pattern" suffix that only repeats the enum name. I am dropping the suffix rather than keeping the old names as aliases, because aliases would leave two ways to say the same thing.

The rename is only safe if every use moves with it. That includes the LayerOpenPattern property and the chooser that sets it before it closes, plus any other form or helper that compares against OpenPattern. I need to search for the old member names across the project. A build catches any I miss. A test should check that choosing each pattern still fills the same text box and the same path field as before.